The property-changed callbacks in RepairRecommendControl cast the sender to a local named `vv`, and that name tells a reader nothing. The local should carry a name that says it is the control, so the callbacks read clearly. Behaviour must stay exactly as it is.

In RepairRecommendControl, OnTextChanged casts the DependencyObject to the control and stores it in `vv`. It then writes the new value into DescriptionTb.Text when the changed property is DescriptionProperty, and into MainTitleTb.Text otherwise. OnIcoPathChanged uses the same cast and the same `vv` name to set NavigationImage.Source. The name is unclear, and it gets in the way of reading these static callbacks, where the instance only arrives through the parameter. Other files in the project are getting the same kind of cleanup, with meaningless locals and handler names replaced.

I will rename the local to `control` in both callbacks and change nothing else. The casts, the DescriptionProperty check and the assignments stay as they are. I am not restructuring the callbacks, for example by splitting OnTextChanged into one callback per property, because that would change how the properties are registered and is more than a readability fix. The name is local to each method, so nothing outside needs updating. No new test is needed beyond confirming that the build succeeds and the bound text and image still update.